In the xuanmei (beauty contest vote) scene, the rank panel has to slide in with its own tween, and its ranking and visit must work. Also, when one scene part fails during setup, every later part is currently lost. A single failure should be recorded while the other parts still get built.

Right now the xuanmei scene builds both Panel_vote and Panel_rank through Ui(), and it hangs XMRankScript on the XuanMei object next to XuanMei and Vote. The rank panel therefore has no TweenPosition of its own. The rank script is also not on the panel it drives, so xuanmei_Love cannot find it by going from Panel_rank to its XMRankScript to wire rankList and the list item. My plan is to keep the UIManager that Ui() returns and create Panel_rank as a child of it, carrying TweenPosition and XMRankScript. XuanMei then keeps only XuanMei and Vote. Whether Panel_vote still comes from somewhere else needs a look.

The loop that invokes every Scenes method named with the scene prefix plus an underscore currently stops the whole scene at the first exception. I want to wrap each m.Invoke and catch TargetInvocationException, adding the inner exception's text to Host.Errors, so the other parts still load. A test should walk the contest all the way through: sign up, vote, open the rank with Lily at Table/0, then visit. It should also log Host.Errors so any part that was swallowed still shows up.